A floor-breaking shot (a bullet with CanKillBoden set) that hits a block should replace that block with exactly one broken cube and raise no errors. Today such a shot probably spawns a duplicate broken cube or throws. That leaves debris in the scene and breaks play.

In BulletScript's block handling, the CanKillBoden branch runs for every block. It calls GetComponent<CubeScript>() on the hit object twice: once for CheckForGravity and once for DestroyMe. Layer-8 blocks also have their own branch further down. My guess is that a layer-8 block hit by such a shot goes through both paths, so two broken cubes appear. A block with no CubeScript would instead hit a null reference. The fix is to keep layer-8 blocks out of the CanKillBoden branch, so they are handled only once. I will also call gravity and destroy through BlockScript, and only when it is present. I still need to check how BlockScript is resolved.

I will add a test to the existing tile case. First I rename the earlier broken cube to "Taken" so it does not get counted. Then I place a Cube, fire a FireBullet at it with CanKillBoden set, and run two frames. The test asserts that the cube is gone, that taking one "broken_cube(Clone)" leaves none behind, and that the host logs no errors.